In the Android notification handling, the code that reads the tapped notification's intent first copies it into a variable called `bundle`. The name is misleading because the object is an Intent, not a Bundle, and the flow has extra temporaries. Tidy it up without changing how notification taps behave.

Right now the handler copies `intent` into a local `bundle` and then reads `bundle.Extras`, `bundle.GetStringExtra("NotificationId")` and `bundle.GetStringExtra("NotificationTemplateId")`. Anyone reading it would think an Android Bundle is involved, but these are Intent calls. There is also a `TemplateIDValue` local that only exists to pass `Convert.ToInt32(notificationTemplateId)` into `SetNavigationScreenOnTempletID`. I'll use `intent` directly and inline the conversion. I'm keeping the odd spelling "Templet" in the method name, because renaming it means touching callers elsewhere, and that is out of scope.

Behavior has to stay identical. The null checks on `intent` and `intent.Extras` still guard both reads. `SetNotificationStatusServiceCallAsync` still runs only when a NotificationId is present, and navigation still happens only when a template id exists. A non-numeric template id still throws from `Convert.ToInt32`, inside the surrounding try block, just as it does now. A test should check that an intent with both extras triggers the status call and the navigation with the parsed integer, and that a null intent, or one without extras, does neither.